The SQLite history store no longer builds. Its partial-class files construct the storage write result with different argument names for the same fields: reasonCode, ReasonCode and detail for the failure code, and generation, CurrentPolicyGeneration, queryRevision and CurrentRevision for the policy values. The connection-opening helper is also called with a name that no longer matches its parameter. I want every call site to use the names the result type and the helper now declare, so the store compiles again and callers see one consistent failure-code, policy-generation and query-revision field. The reason strings and result kinds must stay exactly as they are.

The store is split across several partial files, and each one builds HistoryStorageWriteResult in its own way. Here the arguments are camel-case: reasonCode on every reject, stale and commit path, plus generation and queryRevision on the policy commit. The retention-policy file uses ReasonCode, CurrentPolicyGeneration and CurrentRevision. The deletion-job path passes detail. These cannot all bind to one constructor. The result's names are PascalCase, which suggests it is probably a positional record. In that case the only names the compiler accepts are its parameter names, and those are probably FailureCode, PolicyGeneration and QueryRevision. The retention-policy entry point also takes HistoryStoragePolicyChangeRequest instead of HistoryRetentionPolicyWriteRequest, so I should check the interface declaration against that.

The fix is to rename arguments, not to change behaviour. Every literal reason stays the same: AdmissionRejected, ConstraintRejected, RecordChanged, PolicyConflict, InvalidPolicyGeneration and ActiveTargetStale in this file, and AccountMissing, PolicyGenerationChanged, ConfirmationRequired and JobChanged in the others. The result kind on each path also stays as it is. I could add overloads or a compatibility constructor that accepts the old names. I won't, because that keeps four names for one field alive and makes it unclear which name a consumer should read. Binding directly to the record's own parameter names is the smallest change that compiles, and it makes every file agree.

OpenConnectionAsync has the same kind of drift. The callers pass enableWriteAheadLog: true for the ReadWriteCreate writer and enableWriteAheadLog: false for the ReadOnly reader. The helper's parameter now appears to express whether the connection is writable. The values line up: the writer passes true and the reader passes false. So I only rename the argument. I still need to read the helper body to confirm that turning on WAL still follows from writable being true. If it no longer does, that is a behaviour change that should be handled on its own.

Named arguments have one subtlety. In the admission commit path, four positional values come first: the kind, RowVersion, the policy generation and the query revision. FailureCode: null is named last, which is fine because it is a trailing named argument. In the policy commit, named arguments skip over earlier slots. The policy commit passes only the kind, then PolicyGeneration, QueryRevision and FailureCode. That compiles only if the parameters it skips have defaults. I also need to confirm that the declared order still puts the row version and policy fields where the positional arguments land, so that nothing gets the wrong value. Both generation and revision are nullable here because they come from current?, so null has to remain a valid value for them.

The files also disagree on result kinds. This file returns Committed, Rejected and Stale, while the retention file returns Success and Conflict. I'll make sure every one of these members exists on HistoryStorageWriteResultKind, since a missing member would keep the build broken. Any consumers that still read the old property names also need updating.

For tests, I want the store to build, and the existing write-path tests to check the exact FailureCode strings on each rejection and stale branch. I also want tests that a committed policy change returns the new PolicyGeneration and QueryRevision, and that an unchanged or conflicting policy reports the current values. Opening a writer and then a read-only reader over the same path should still work.